The camera screen's offscreen render code declares its render target with the base texture type and then casts it back down to the render target type to bind it. The redundant cast makes the code noisier and harder to read. It should read plainly without changing behaviour or ownership.

Right now the method allocates a RenderTarget2D sized to the game's viewport and stores it in a variable typed as Texture2D. It then immediately downcasts with `as RenderTarget2D` just to hand it to SetRenderTarget. The cast always succeeds, so nothing is broken, but it is noise. It also hides the fact that the object is a render target the caller must eventually dispose. Typing the local as RenderTarget2D removes the cast and changes nothing at runtime.

The comment saying the caller owns the target and that it is viewport-sized still holds. The method's return type probably stays Texture2D, and returning a RenderTarget2D through it is an implicit upcast, so callers need no changes. I'll check that any later uses of `render` in the method still compile. The code also repeats the `(game as TheGame)` casts, which I'm leaving alone here. Because behaviour is unchanged, a test would only need to confirm that the returned texture still has the viewport's width and height.